Three problems in the order window. First, chase orders track the bid (the "M" condition), but they should follow the ask. Second, in the split day-trade close, the second order takes everything the normal part could not cover, even when that is more than the day-trade amount actually available. That can over-close. Third, trade-cost check results are shared across windows, so a window can react to a check it never started and send or continue someone else's order. Each window should handle only its own pending check, and quantities must never exceed what is covered.

Today, when a chase tick count is set, both order paths build the chase string as tick size scaled by 10000000000, then the tick count, then a one-second interval, then "M". The code comment says M means chase from bid, F from ask and L from last. The desk wants the ask as the reference, so both places should end in "F". The rest of the format stays the same. Both paths build the same string, and leaving one on "M" would make behaviour depend on which button was pressed, so I need to change both.

The day-trade split sends a normal close for up to idx_long lots. When idx_dayTrade is positive, it then sends a DAYTRADE_CLOSE for qty - idx_long. Nothing bounds that second amount by idx_dayTrade. If the user asks for more than normal plus day-trade coverage, the second order asks for more day-trade lots than exist, and the broker probably rejects it or it over-closes. I will take the smaller of qty - idx_long and idx_dayTrade. The existing rule still holds: a result of 0 or less sends nothing. I also need to update the comment so it mentions the cap.

For the trade-cost check, the window stores the pending order in the static dict_futopt, keyed by the id that comes back as costResult. It then starts a one-shot 5000 ms timer in the static dict_timer. The result handler splits MsgData, takes the order id and the continue flag, and looks up the timer. Because both dictionaries are static, every open window that receives the result message can probably find the timer and the order and act on them, even if another window started the check. I will keep an instance field holding the id of this window's outstanding check, set it right after storing the order, and return early in the handler when the incoming id does not match. I prefer this to making the dictionaries per-instance, because other code, such as CheckTradeCostTimeout, probably reads them as shared and I don't want to change that contract.

Edge cases: if one window fires two checks before the first answers, the field only holds the latest id. The earlier result would then be ignored, and its timer would still run to the timeout prompt. I need to check whether that path cleans up correctly. Before any check is sent, the field is null, so every result is ignored, which is what I want.

Tests should cover these points. The chase string ends in "|F" on both paths. With qty 8, idx_long 7 and idx_dayTrade 3, the second order is 1 lot. With qty 12, idx_long 7 and idx_dayTrade 3, it is 3 lots, not 5. A result carrying a foreign order id leaves this window's timer and order untouched, while a matching id still stops the timer and continues as before.